When a fresh database is opened in update-schema mode, the schema is built, but the database is not reported as new. It therefore never gets its version rows, and a later schema check on that file fails. Update mode should report a fresh database the same way create mode does.

In UpdateSchema mode the initializer runs SchemaUpdate and always returns false. Create mode returns true, and the caller probably uses that result to write the initial version rows. So a brand-new file built through update mode, likely also via CheckAndUpdateSchema, ends up with tables but no version data, and a following CheckSchema open rejects it. I can't infer newness afterwards, because SchemaUpdate will already have created the tables. I have to look before running it. I'll open a session from sessionFactory and read the connection's "Tables" schema collection. If none of the configuration.ClassMappings table names is present (compared case-insensitively), the database counts as new. I still need to confirm that sessionFactory exists at this point and that the provider exposes a TABLE_NAME column.

This rule has edges. A database holding only unrelated tables counts as new. A partially mapped one counts as existing and gets no seeding, which seems right for an upgrade. The test should open a new file with CheckAndUpdateSchema and then reopen it with CheckSchema without error.